The code under the Pelvedor namespace refers to Android colours with the partial name Android.Graphics.Color. That name can resolve to the wrong place, or fail to compile, when some Android namespace or type nearer to Pelvedor shadows the platform one. Every such colour reference should always mean the platform type, and behaviour must stay the same.

In this view, Android.Graphics.Color appears in a few places. It builds the semi-transparent black behind the profile description (alpha 70) and the rounded backdrop of the CirclePageIndicator (alpha 50, radius 12f). It also clears the shadow layer on tvScreenname and tvUsername when there is no banner. The branch just above already writes global::Android.Graphics.Color.White, so the file is inconsistent. C# resolves a partially qualified name by searching the enclosing namespaces first. Code inside namespace Pelvedor would therefore pick up anything named Android under Pelvedor, such as a Pelvedor.Android namespace, before the platform's Android. That is probably why the partial form is fragile, while the global:: form already compiles here.

I am prefixing each colour reference with global::. A using alias would be file-local and easy to forget, and renaming the conflicting namespace could break other code. The same fix goes into the other files that build Transparent, Black, White, or a ColorDrawable the same way. Other partially qualified Android references, such as Android.Webkit.WebView and Android.Widget.AbsListView.LayoutParams, still need a look. A test should check that the project builds and that the colours stay exactly as before: the alpha values, the radius, and the shadow cleared only when there is no banner.